The row class used by our list views and combo boxes is called ItemTag, yet it also has a Tag property. Code like "the ItemTag's Tag" or a ComboBoxItem.Tag holding an ItemTag is hard to follow. It should get a name that says it is a displayed row, with no change in behaviour.

Today FillItemList builds one ItemTag per OBJEKTCISLODATA from tree.ListOfVeliciny. FillRow fills it by ref, and the row is added to listView. The selection handler casts detailList.SelectedItem back to ItemTag. It uses row.Tag to set ParamTree.SelectedNode and SelectedObject, and to call SelectNodeByTag. The same class carries modem data inside a ComboBoxItem.Tag, so some reads become ItemTag-inside-Tag-with-Tag. That is hard to follow. The object is really a display row that has a Name and a Tag payload, so I'm renaming it to DisplayItem. I'm not switching to raw ComboBoxItem or ListViewItem objects, because that would change how the filters and the by-reference Tag matching work.

This is a pure rename. Every cast, every "as" cast, each FillRow signature and each comment across the window classes has to follow. XAML templates or resources that name the type probably need a look too. The behaviour should stay the same: a hard cast still throws on a foreign item, and a filter that uses "as" with "?." still hides non-rows. Tests should pin down three things. Selecting a list row still selects the matching tree node. Tree-to-list sync still matches by Tag reference. The search filters still match a case-insensitive substring of Name.